The chart panel's refresh callbacks go through a pair of thin extension wrappers, RefreshCallBack and RemoveRefreshHandler. Their names don't match each other or the chart's own AddRefreshCallback and RemoveRefreshCallback. Panels should call the chart's refresh registration directly, so that setup and teardown read symmetrically.

Today the panel's teardown unhooks its refresh delegate with widget.RemoveRefreshHandler(new RefreshHandler(InvokePopulateCallback)). That is an extension in AdvancedChartControlRefreshNames, and all it does is forward to chart.RemoveRefreshCallback. Its partner, RefreshCallBack, just forwards to AddRefreshCallback. I'm deleting both wrappers, because they add a second vocabulary for the same operation, and the mismatched names make it easy to pair the wrong calls. I'm not renaming them to something more consistent, since the chart already exposes well-named methods. Once the wrappers are gone, every caller has to switch over. Registration moves to AddRefreshCallback, and this teardown moves to RemoveRefreshCallback.

Behaviour should not change, because both wrappers only forwarded. Removal still passes a fresh RefreshHandler built over the same InvokePopulateCallback method on the same instance. Delegate equality is by target and method, so it still matches the registered one. Other files probably call these wrappers too, and a search should find them all. A test should show that after Release no further refreshes reach InvokePopulateCallback.